The UI test helper is supposed to rethrow any exception that a form raises on the UI thread, including exceptions routed through Application.ThreadException. Today that only works for the first test to use the helper. In later tests such exceptions are dropped, so a broken form handler can pass silently. Every run should report its own UI-thread exceptions. Separately, the summary comment for the module sits above the assembly-level attribute rather than the module. It should document the module itself.

The helper queues the test's action onto a dedicated UI thread and keeps its result in a local `failure`. On the first call, while `Answerer` is still Nothing, it also sets up the answering timer and attaches a lambda to Application.ThreadException that writes into `failure`. That lambda captures the local from that first call only. The handler is never attached again, so on every later call ThreadException writes into a variable nobody reads. The local that the test thread checks after `done.Wait()` stays Nothing, and the exception is lost. A Catch around `action()` still works per call because it writes the current local directly.

I could attach and detach the handler on every call. But the handler is set up once alongside the timer on purpose, and a per-call handler means managing removal in the Finally block. It is simpler to move the state into a module-level `Failure` field that the single handler and the Catch both write, and to reset it to Nothing at the start of each call. This relies on calls not overlapping, and the assembly already disables test parallelization. Each call also blocks on `done` before reading `Failure`, so the read happens after the UI-thread work is signalled. `If(Failure, e.Exception)` keeps the first exception of a run rather than a later one.

While I'm here, I'll move the assembly attribute above the doc comment so the summary attaches to the module. A test should run the helper twice and throw from a form event handler in the second run. Only that second call should raise, and a clean call after it should not rethrow the old exception.